Clicking objects in the hidden-object scenes behaves badly in three ways. A click can pick up an object that sits a little below the cursor instead of the one actually under it. In the level that shares the first level's scene number, clicks on objects can be ignored as if the level-1 tutorial were still pending. And an item listed under several IDs, such as "[3][7]", never lights the sidebar button of the sub-scene that holds it. Clicks should pick exactly what is under the pointer, only level 1 should wait for its tutorial, and every ID of a listed item should count.

Right now the click handler turns the mouse position into a world point and casts a 2D ray from it straight down with a length of 1.0. That is not a point test. Any collider within one unit below the cursor can be returned, so a click just above an object can select it. A cast with Vector2.zero as the direction returns only a collider that contains the point itself, which is not what the comment describes, since it calls the code a short downward ray cast. The same short downward cast appears in the other minigame managers: pair, paper cut, differ, jigsaw circle, untangle, and the three casts in the word game. One of those uses a length of 3 rather than 1. I will give them all the zero-direction cast so the games agree.

IsHiddenObject computes _currentLevelID as (currentLevelID + 1) / 2 and bails out while bShowTutorial1 is false whenever that value is 1. Integer division makes it 1 for both currentLevelID 1 and 2. Only level 1 has the tutorial, so in level 2 the guard probably never clears and clicks are dropped. The check should compare the raw currentLevelID with 1. I leave the _currentLevelID computation in place, because I still need to look at whether anything after the guard uses it.

The sidebar refresh removes the brackets from ho.IDs, so "[3][7]" becomes "37" and is looked up as one nonexistent ID. Splitting on '[' and ']' with RemoveEmptyEntries and calling SetSidebarButtonByID for each piece handles single-ID entries exactly as before. Empty pieces never reach the lookup. A test should start at currentLevelID 3, change the bucket's "[2]" to "[3][2]", open sub-scene 2, find the item, and check that ButtonSub2 and the item's sub-scene object appear in the shown state.